The device template's dialog handlers store the results of `ShowDialogAsync` in locals, `dialog` and `result`, and never read them. The settings, video library, data download and compliance check dialogs are all affected. These dead variables cause unused-variable warnings and suggest to readers that the returned dialog matters when it does not. They should go, with the dialogs opening exactly as they do now.

In the device template, the handlers for `SettingsDialog`, `VideoLibraryDialog`, `DataDownloadDialog` and `ComplianceCheckDialog` each check that `Device` is non-null and that `DeviceIsBusy()` is false. Each then awaits `DialogService.ShowDialogAsync<...>(Device, new DialogParameters { PrimaryAction = "Yes", PrimaryActionEnabled = true, ... })` and assigns the returned reference to a local, `dialog` in three places and `result` in the compliance one. Nothing after those calls reads the locals. I still need to confirm that by checking the rest of each method body before dropping them. I could keep the locals and await their `.Result`, as `MainLayout` does with `_dialog`. That would change behaviour, though, because each handler would then block until the dialog closes. The smaller fix is to keep the await on `ShowDialogAsync` and drop only the assignment. The await stays, so ordering is unchanged.

The same tidy-up fits `MainLayout.OpenAppSettingsAsync` and `OpenNotificationsAsync`. There I can remove the redundant `dialogService` and `appSettings` copies and the `(DialogParameters)` casts on the typed `DialogParameters<AppSettings>`, and call `DialogService.ShowPanelAsync` with `this.appSettings` directly. No test is really needed for this. The build should show the warnings gone, and a quick manual check should confirm that each dialog still opens with its "Yes" primary action only when the device isn't busy.